The Delone triangulation test only ever builds a square grid with a square border. With that shape the vertical cuts never leave the bordered area and come back in, so the non-convex path through TreIntersect and PolyParallel goes untested. The test helpers also hard-code the square's area when they check coverage. I want the Delone test to triangulate a non-convex, L-shaped area and to check that the triangles cover exactly that area with correct z values. The existing square-based tests for Create and the contour code must keep passing unchanged.

Right now `Grid(n, ...)` fills an (n+1) x (n+1) lattice of step 2 with z = x + 2y. Inner points get a small deterministic shift. A point counts as an edge point, and stays unshifted, when i or j is 0 or n. The border is built separately by walking 4n segments around the square and then appending a copy of the first point to close it. `CheckTin` adds up the triangle areas and compares the total against `side * side`. So both the point layout and the area check assume a square. `Tin_DeloneCoversTheBorderedArea` uses `Grid(10)`, which gives 121 points and, going by its comment, a 3 x 3 lattice: one horizontal strip and one vertical cut. That is too small and too convex to hit the case where a cut exits the border and re-enters it.

To reach that case I need a concave outline. The simplest one that still fits the lattice is an L: the square with the corner i, j > h removed. I add an `h` parameter to `Grid`. Points with both i > h and j > h are skipped. The border becomes an explicit list of lattice coordinates that runs along the bottom, up the right side to h, left along row h to column h, up column h to n, left along the top, and down the left side to (0,0). Because that last loop is inclusive of j = 0, the path closes on itself. The separate closing point is no longer needed.

I could have kept the sector arithmetic and added more cases, but that formula is already hard to read with four sectors, and it breaks down once the sides have different lengths. An explicit path list is clearer and gives me one source of truth. The same list can decide which points count as edge points (`path.Exists(...)`). That matters because the inner corner points along row h and column h now sit on the border. They must stay unshifted, or the border would pass through positions where no point exists. The linear search costs a little, but it is trivial at these sizes.

I check the edge case h == n by hand. The third and fourth loops are empty, and the rest visits the same 4n+1 coordinates in the same order as the old formula. So `Grid(n, n, ...)` reproduces the old square, and the Create and contour tests can simply pass `10, 10` and expect the same results. `CheckTin` takes the expected total area directly instead of a side length. The square tests pass 400, which equals the old 20 * 20.

For the Delone test I use `Grid(20, 10)`. That gives 441 − 100 = 341 points and covers the area 40 * 40 − 20 * 20 = 1200. With every lattice cell of area 4 split into two triangles and four entries stored per triangle, the count is 1200 / 2 * 4 = 2400. The larger outline needs more room in the point, border and output arrays, and possibly in whatever the library uses internally. So I double the default sizes of `I()` and `D()` to 12000 to leave headroom rather than size each array exactly.

The test should pin down three things. The triangle count must be exactly 2400. The summed area must be exactly 1200, so no triangle spills into the missing corner or overlaps another. Every vertex must keep z = x + 2y. Together these catch a cut that wrongly fills the notch, and they catch a re-entry that duplicates or drops cells. The existing four-point check after it stays as is.